This file carries some needless ceremony. One method stores the result of an assembly-name check in a local variable only to return it. Another builds the argument array for invoking the embedded tool's entry point in its own temporary first. Inline both so the code reads more directly, with no change in behavior.

The assembly check loads the assembly by name. It then computes whether the loaded assembly is non-null and whether its full name starts with the name plus the required suffix. It puts that boolean into `result` and returns it. Further down, the code that calls the embedded tool's entry point builds `invokeParams` as an object array wrapping `args`, then passes it to `info.Invoke` and casts the result to int. Neither temporary is used anywhere else, so both only add lines. I'm returning the expression directly and creating the array inline in the `Invoke` call. I'm keeping the comment about the expected string[]-to-int signature just above the return, because it still explains the cast.

Evaluation order and short-circuiting stay exactly the same. The null check still guards `GetName()`. The array still wraps `args` as a single element, so the entry point receives the string array as one argument rather than having it spread out. This tidying also touches other files, with a property declaration split across lines and a redundant long cast. Tests need only confirm that existing behavior holds: a matching assembly returns true, and the tool's exit code still passes through.